On the ICDS office screen, the buttons, the search window's grid and the address hookup do nothing until the screen has been navigated to with a BusinessProcessId parameter. Before that, none of the commands exist. The Search window also opens with no list of offices to pick from. The screen should work as soon as it is created, and Search should show the current offices so the user can double-click one to load it.

Right now the view model calls InitializeCommands only inside the navigation handling, after RaisePropertyChanged("CurrentItem"), and only when a BusinessProcessId parameter arrives. Until that happens every command property is null, so bindings to them have nothing to run. I want the commands to exist from the start, so the call moves into the constructor next to the creation of navigationInteractionRequest. I am not also keeping it in the navigation path. Calling it again on every navigation would replace the command objects the view is already bound to, and that is probably not wanted. I still need to check that InitializeCommands depends on nothing that is only set during navigation, such as CurrentItem.

For the search window, the "Search" case currently just calls ShowSearchWindow(true), and nothing loads the office list. I'll call Agent.ICDSOfficeGetAll with a new completion handler before the window opens. The handler copies e.Result.objdbmlICDSOffice into objdbmlICDSOfficeList when StatusId is 1, shows the status message otherwise, and routes exceptions through ExceptionHandleClass like the other handlers. The call is asynchronous, so the window may open before the list arrives. The grid has to pick the list up through property change notification, and I need to confirm that the objdbmlICDSOfficeList setter raises it.

A test should check that the commands are non-null right after construction with no navigation. It should also check that a successful result fills the list, and that a status other than 1 leaves the list unchanged and shows the error.